Hero battle info currently lives in its own namespace, `Troops.BattleResult`, which has the same name as the battle result model. This makes references to the battle result ambiguous and awkward, and it gets in the way of the upcoming battle report form. The hero battle info should be reached through the battle result itself, as `BattleResult.HeroBattleInfo`, so there is a single obvious place to find it. The troops view model's signatures and lookups need to follow that move. What the troops panel shows for each side, the hero, and reinforcements must not change.

Right now this troops view model imports `Assets.Model.Base.Gameplay.Troops.BattleResult` and refers to `HeroBattleInfo` by its short name in several places. That name appears in the optional `heroInfo` parameter of `Set` and in the parameter of `SetReinforcementBattleResult`. It also appears in the local that holds the viewer's hero info, and in the explicitly typed lambda parameters of the `FirstOrDefault` and `Where` calls over `br.HeroBattleInfos` and the filtered `heroInfos` list. Those lambdas pick the hero by `user.Id`, by `br.AttackerUserId`, by excluding the attacker, and by `mainHeroId`.

The need comes from the model side. The hero info type is moving out of the separate `BattleResult` namespace and is probably becoming nested in the battle result type. Once that happens, the `using` for the old namespace has nothing left to import, and the short name `HeroBattleInfo` no longer resolves in this file. Every spot that names the type has to say `BattleResult.HeroBattleInfo` instead. The file already imports `Assets.Model.Base.Gameplay.Troops`, and I expect that import to be what brings `BattleResult` into scope, but I should confirm where the type lands.

One option is to keep the short name by adding a using alias for the nested type. That would hide where the type now lives, and it would have to be repeated in every consumer. The hero selector panel and the hero form's `State` are switching to the qualified name in the same way, so writing `BattleResult.HeroBattleInfo` keeps all these files consistent. Another option is to drop the explicit lambda parameter types and let inference handle them. That would leave fewer mentions to touch, but it changes the style of the lambdas for no benefit, so I will keep the explicit types and only qualify them.

The edge cases are about not changing behaviour while retyping. The default `null` on `heroInfo` in `Set` must stay. So must the `IsNullOrEmpty` guard before the lookup, the `mainHeroId < 0` short-circuit that yields null, and the early `return` when the attacker's hero info is missing. None of these conditions should move. This is a type-name change only, so the runtime paths through the battle result handling stay as they are.

Outside this file, every caller and consumer of `HeroBattleInfo` has to follow. The hero selector's `SetFirstSide`, `SetOneHero`, `SetMultipleHeroes`, `SetMainHeroAndReinforcementHeroes` and `SetRecon` take it, as do the hero form's `Set` and its `State.HeroBattleInfos` list. Each of those files also loses the old `using`. Anything else in the project that still imports the old namespace will stop compiling, so I need to search for it. I also need to look at the message body's `BattleResult` and the new battle report form, because they will be the first new users of the qualified name.

For tests, the main check is that the project compiles with no remaining reference to the old namespace. Beyond that, a test should build a battle result with several hero infos and check the behaviour stays the same. `Set` should still pick the viewer's hero by user id. The attacker branch should still return early when the attacker has no hero info. The defender branch should separate the main hero from the reinforcement heroes exactly as before.